When the journal file is named in lowercase, for example journal2021.txt, the year is not taken from its name and Jahr ends up empty. Journal2021.txt already gives "2021". The year should be read from the file name whatever its case, so that such exports carry the correct year.

Right now the code takes the first file that matches "journal*.txt". It strips "Journal" and ".txt" from fileinfo.Name and then checks the remainder with long.TryParse. If that check fails, the code below the TryParse probably clears Jahr. The trouble is that Replace is case-sensitive. With journal2021.txt only ".txt" is removed, "journal2021" does not parse, and the year is lost. The file search already finds lowercase names, so this only breaks when the year is derived from the name. Calling ToLower on the name and then replacing "journal" covers any casing, such as JOURNAL or JoUrNaL, with one small change. It also lowercases ".txt", so names like Journal2021.TXT work too.

The booking-file branch has the same flaw with "Buchungen", so I fix it the same way and update both comments. A test should show that Journal2021.txt, journal2021.txt and JOURNAL2021.TXT all give "2021". It should also show that a non-numeric remainder still leaves Jahr empty. Finally, it should show that when no journal exists, Jahr keeps its previous value.